Today a model's derived columns are refreshed before a write only when the model implements IAutoUpdate. A model that has a public OnSavingData(DataState) method but does not declare the interface is saved silently without it being called. Such models should get the same save-time hook on create, update and delete, so their derived values stay current.

The store now calls (model as IAutoUpdate)?.OnSavingData(state) at each save point. That covers the single-model create path, each model in _removed with Deleted, each model in _added with Created, and tracked models that ZDataModels.Differs reports as changed, with Updated. Any model that matches the method's shape without declaring the interface gets null from the cast and is skipped. Repeating a reflection fallback at all four call sites would duplicate logic. So I am putting one helper, OnSaving, next to the other per-type caches in ZDataModels and routing every call site through it. The interface path stays first and direct. The fallback looks up a public instance method named nameof(IAutoUpdate.OnSavingData) that takes exactly one DataState parameter. It caches the MethodInfo per type in a new SavingHooks dictionary, the same way Ids, Keys and the other caches work. A null result is cached too, so types without the hook do not repeat the lookup.

Edge cases: an overload with a different parameter list must not match, which the exact parameter array handles. An exception thrown by the hook arrives wrapped by Invoke, and I should probably check whether that matters to callers. Tests should show that an interface model and a duck-typed model both get the right DataState on create, update and delete. A model with neither, and one that is unchanged on save, should get no call.